When packing image data into blobs, any failure for an entity is silently swallowed. That entity's remaining images keep stale blobs and no one finds out. Failures should reach the caller so broken data is not persisted unnoticed.

Right now DoWork wraps each entity's image loop in a try with an empty catch. If serializationService.Serialize or streamCompressor.Compress throws for one image, everything goes quiet. The entity's later images never get a new ImageDataBlob and keep their old content. The loop then moves on to the next entity as if nothing happened, so the caller cannot tell that the stored blobs no longer match ImageData. The fix is to remove the try/catch and let the exception propagate. I considered catching, logging and continuing, but that would still leave stale blobs, and a wrapping exception adds nothing the caller can't already do. I'll update the doc comment to say errors are passed on.

One side effect: the first failure now stops the whole batch. Entities after the failing one are not processed, and entities and images before it have already been given new blobs. Whatever calls this handler probably needs a look to check that it handles the exception and doesn't save a half-updated batch. A test should make Compress or Serialize throw for one image and assert that the exception reaches the caller. It should also confirm that images with null ImageData are still skipped without error.